If a UI button is disabled while its press punch animation is still running, the punch is cancelled when the button is re-enabled, but the button stays at whatever offset the punch had reached. Re-enabled buttons should come back at their original position, not shifted along the punch axis.

Today OnEnable stops the "ButtonPunch" tween, resets the RectTransform's localScale to one, and clears isDoingAnimation. That covers scale, but the animation is started with iTween.PunchPosition and an amount on z, so what actually moves is localPosition. When the object is disabled mid-punch, the tween stops ticking wherever it happened to be, and nothing ever puts the position back. OnPunchComplete presumably never fires for that punch. The button stays displaced after it is re-enabled, and the next punch then starts from the wrong spot.

I'll record the transform's localPosition just before calling PunchPosition. In OnEnable, if isDoingAnimation is still set, I'll restore that position. The flag is only true for an interrupted punch, so a normally finished or never-run animation won't overwrite a position someone set on purpose. I'll keep the scale reset as it is. A test should disable the button mid-punch, re-enable it, and assert that localPosition equals the pre-punch value and the flag is cleared.